The headless scene setup builds every controller first and only afterwards gives the grout controller its colour palette and moves the product list under its scroll view's viewport. Any controller created later in that sequence that looks at the grout colours or the product list while starting up can meet them unconfigured, which makes the headless run differ from the real scene. Each of these two controllers should already be fully set up before the next controller is created, so that setup order matches what the rest of the scene expects.

Right now the registration callback creates a "Model" object under a "Room" object, then loops over a fixed list of controller types, from PublicModeClass through DIYSceneController, creating one GameObject per type. Only after the loop does it look up the ZFController and the LoadProduct with Headless.FindObject, assign the seven grout colours to ZFColor, and reparent ProductList under "ProductScrollView/Viewport". So CutController, ConventionController, IrregularController and every other type after LoadProduct and ZFController in the list are created while those two are still in their unconfigured state. If any of them probably reads ZFColor or the product list's place in the hierarchy during its own start-up, it sees the wrong thing. I still need to check which controllers actually do this.

I'll apply the configuration inside the loop, immediately after each object is created. Creating the object gives me the component through GetComponent(type), and a pattern match on LoadProduct or ZFController picks out the two that need work. This keeps the type list as the single ordering authority and drops the two FindObject lookups, which only worked because each type appears once. Keeping the post-loop lookups and reordering the list would not help, since the configuration still happens after everything exists. The colour values and the viewport path stay exactly as they are.

One edge I accept: the configuring code still runs after the component's own Awake, because that fires while the GameObject is constructed, so LoadProduct and ZFController themselves see their defaults during Awake just as before. What improves is every later controller. A test should pin down that the grout palette has the seven expected colours and that ProductList's parent is the viewport, and ideally that a controller created after them observes those values during its start-up.